When loading saved game data, the file streams used to read the header and each object's data file are only closed after deserialization succeeds. If `BinaryFormatter.Deserialize` or `LoadData` throws, for example on a corrupt or incompatible save file, the stream stays open. The file then remains locked until the garbage collector gets to it, and later saves or retries against the same file can fail. Every read path in the load code should release its file handle reliably, whether loading succeeds or throws.

In the load code, each read follows the same pattern: open a `FileStream`, deserialize with a `BinaryFormatter` that uses `SaveFileBinder`, and then call `Close` by hand, with a `Flush` before it in two of the three. There are three such places. One reads the header's `DataID[]`. One reads each object being restored in a loop, where `FS` is reassigned to `path + instanceID`. One reads a single object's `DataCollection` inside a try that catches `IOException`. If the deserialize cast or `LoadData` throws, the `Close` call never runs. The catch in the single-object path handles the error but never closes the stream, so the handle stays open. That matters most in the restore loop, because `SaveGameObject` is called right afterwards and probably writes to the same directory.

I'm wrapping each stream in a `using` block so `Dispose` runs on every exit path. A try/finally would also work, but `using` is shorter and follows the usual idiom. For the header read, `FS` is created before this code, so I declare `dataIDs` outside the block and wrap the existing variable. In the loop I keep reassigning `FS` inside the `using`, which C# allows because the variable is declared outside the statement. The explicit `Flush` and `Close` calls can stay. Closing a stream and then disposing it is harmless, and keeping them limits the change.

A test should feed a corrupt data file to each path, expect the exception or the `IOException` handling, and then check that the file can be reopened for writing straight away.